A few local names in the camera reader's response handling and photo request code make the logic hard to follow. One flag reads as "int32 done" when it actually marks the last queued command of a run finishing. Another, spelled "IsComplite", really holds whether the device was connected before the response arrived. The byte array for command 0x56 is named and commented as a memory card info request, which is probably wrong. A buffer is just called "Tmp". I want clear, accurate names and comments, with no change to what gets sent to the device or when.

In the 0x01 branch, after a command completes, the code sets a flag when it was the only queued command or when the next queued command does not start with 0x01. When the flag is set it sends the single byte 4 and sleeps 9000 ms. So the flag really marks the end of a run of 0x01 commands, probably the image data. "int32Done" says nothing about that, so I'll rename it to imageSent. In the default branch, "IsComplite" copies _connection before AnalyzeResponse runs. Its only use is to spot a GetInfoDevice response that arrives while we were not yet connected. That copy is the connection state from before the response, so wasConnected fits.

Right after that check, the code clears _commandList and sends { 0x56, 0 }. The array is named GetInfoCardCommand and its comment says it asks for memory card information. The next block reacts to TypeCommand.GetVersion, so 0x56 is probably the firmware version request. I'll rename the array to GetVersionCommand and reword the comment to match. I should still confirm against the mapping from command byte to TypeCommand elsewhere in the file, since the new name and comment rely on it. In RequestFotoFromCamera, "Tmp" holds the ASCII bytes of the "dd.MM.yy HH:mm:ss" timestamp. Those bytes are copied into CmdTextLabel at offset 3, and their length is stored in count. labelText says what it is.

I'm only renaming and not restructuring. These handlers drive device timing, including the fixed sleep and clearing the queue on first connect, so I don't want to change control flow in the same step. The existing conditions already express the intent once the names are honest. All four names are locals, so the renames stay inside their methods. I need to check each scope for collisions with existing fields or locals. "labelText" and "wasConnected" must not shadow anything the compiler would accept silently. I also need to catch every use of the old names, for example the Array.Copy source and the count assignment.

Behaviour should be identical, so any test should pin the bytes on the wire. After the last 0x01 command completes, byte 4 is still sent. The first GetInfoDevice response while disconnected still clears the queue and sends 0x56, 0. A timestamp label request still produces 0x83, 0x05, V64ToByte(count), the timestamp bytes, and then the one trailing byte of the array sized count + 4.